The HTTP download helper in the dash-cam USB test tool leaves the response stream and the output file open after copying. The file can stay locked and handles leak. Separately, the PID parsed from a USB device ID picks up trailing path text when the ID has no '&' after the PID. Both should be fixed.

In the download method I get the response stream and open a FileStream with FileMode.Create. I then copy in 1024-byte chunks. Neither stream is wrapped for disposal, so if Read or Write throws, or even on the normal path unless something later closes them, the file handle stays open and the output file stays locked. The simplest fix is using declarations on both locals. They are disposed in reverse order when the enclosing scope ends, and no further restructuring is needed. Any explicit Close calls further down would be harmless duplicates, but I should check them.

For the PID, the code searches from "PID_" to the next '&'. IDs shaped like USB\VID_xxxx&PID_yyyy\serial, or interface paths that use '#', have no '&' after the PID. In those cases the fallback Substring takes everything to the end, serial included. Stopping at the first of '&', '\\' or '#' keeps the existing pidEnd > 0 fallback. A test should cover all three terminators and an ID with nothing after the PID.